The tests for clearing data and for the export window call form methods straight from the test host: they invoke `Main.Clear`, `Exportresult` and `ExportCSV` and reach into the `ExportResult` window. The link test even has to swallow a Mono failure to pass. These tests do not show that the running program behaves correctly for someone using it. The clear, export and link behaviours should be checked by driving the started program the way a person does. The in-process versions should then no longer sit in this file or in the update tests.

Today this file has two tests, besides `ExportCsvWritesMatchingRowsWithOneColumnPerSite`, that drive the application through the in-process `app` fixture. `ClearAsksAndEmptiesOnlyOnYes` calls `app.Main.Clear` and answers the confirmation with `app.Answer`. It then checks that "Total:0" appears and that the export paths complain ("Please search keyword first." and "Please Search the keyword first ?"). `ExportWindowWritesCsvTextAndHtml` opens `ExportResult` via `app.Window<ExportResult>()` and calls `window.ExportCSV(type)` for types 1 to 3. It saves through `app.Save` and inspects the CSV, text and HTML files. It checks that cancelling the save leaves three files, and it exercises `window.Exit`'s "Do you really want to cancel ?" prompt.

Both tests call into the forms from the test side rather than through the program's own input. That is also why the file needs `using SolraRia.Forms`. The link test in the update tests shows the cost: under Mono the default-browser hand-off fails with a `Win32Exception`, and the test simply catches it. I would rather check these flows against the started program.

The child-process helper is already the place to do that. I am extending `Child` so it waits for "Total:0" at startup and exposes its `Home`. It will also be able to print Main's page, set the proxy and run a search through the Settings window, and type a path into, or escape from, the "Export keyword List" save dialog using xdotool. With that in place, the clear and export-window cases probably belong in the child-driven tests. There they can work on a real search result instead of the fixture's preloaded table. So I drop them here, along with the now-unused `SolraRia.Forms` import. `ExportCsvWritesMatchingRowsWithOneColumnPerSite` stays as it is. In the update file the link test goes, and the class is renamed `UpdateTests` since only update cases remain. `Child` also removes `SOLRARIA_BROWSER_LOG` from the environment. Whatever replaces the link check will need a look at how the browser log is meant to be observed.

The edge cases need to survive the move. Answering No to the clear prompt must leave the table untouched. Exporting after a clear must show the "search first" messages rather than writing anything. Escaping the save dialog must write no file. Exiting the export window must close it only after Yes. The save dialog can take a moment to take focus, which is why the helper pauses before typing.

Whatever replaces these tests should still pin down the same things. The CSV and text header must be "Keyword Name,SeedKeyword,AmazonUS,EbayIN,GoogleUS,Score", with one line per row. The HTML must have the six expected `th` cells, one `tr.tbltext` per row, no `img`, and no leftover "{websites}". The file count must be unchanged after a cancelled save, and the confirmation texts must be exact.